Outgoing social packets pick their destination with a bare transmitter index kept as a public constant on the packet manager, rather than the named social server type. Callers and tests must carry that number around. Sends and test hooks should name the social server directly. The lover handling also reaches further than the protocol we answer: the client should treat LOVER_PACKET as a full LOVER_LIST replacement only, and CHANGE_RELATION should update friends only. The surrounding comments should describe exactly that, so the handler matches what the protocol actually sends.

Today every outgoing packet goes through Send, which calls ConnectInterface.Instance.SendData with GAME_SERVER, a public const of 2 that the class documents as "the game server's transmitter index". That number has nothing to do with the packet manager, and the tests import it only to register their send hook. The connection layer has a SERVER_TYPE with a SOCIAL member, and the social traffic belongs there. So I pass SERVER_TYPE.SOCIAL to SendData and drop the constant entirely, rather than keeping it as an alias that someone would keep using. Probably SendData's first parameter already takes that type. Whether it needs a cast still needs a look when I compile.

The tests register through RegisterSendDt with CICCPacketMgr.GAME_SERVER, both in setup and in Dispose. They have to switch to SERVER_TYPE.SOCIAL. Otherwise the hook sits on a different slot from the one Send uses, and the captured list stays empty. Any other caller of GAME_SERVER will fail to build once the constant is gone, which is how I want to find them.

SC_LoverPacket currently switches on Head.SubCmd. LOVER_LIST rebuilds the whole list through SetAll. ADD_LOVER reads one MemberData and replaces any node with that ID. REMOVE_LOVER reads one IDData and removes the node. Anything else logs a warning. I narrow this to one path. If the sub-command is not LOVER_LIST, it logs "Unhandled lover packet" and returns before reading further. Otherwise it reads the MemberData list and calls ICC.LoverMgr.SetAll. The early return matters: a sub-command body must never be read as a list. The comments on LoverHeadData, IDData and SC_LoverPacket lose their references to ADD_LOVER and REMOVE_LOVER, so they say only what the code does. IDData stays for DELETE_GROUP (211).

SC_ChangeRelation now looks in FriendMgr first and then falls back to LoverMgr. I make it friends only. If GetByID finds nothing, it returns. NONE calls FriendMgr.Remove. Any other relation sets Node.Relation and calls FriendMgr.RefreshUI, as before. A CHANGE_RELATION for an ID that exists only as a lover becomes a no-op, so lover membership then changes only through a fresh LOVER_LIST. I should confirm the server resends the list after a relation change on a lover. If it does not, the lover list goes stale, and that needs a look before this ships.

There is also the byte-limit trimming in the string writer. It loops while String2Bytes of the text is longer than iSize. I am reducing the body to cutting one char per pass and re-encoding. That means a cut can land between a high and a low surrogate. How String2Bytes encodes a lone high surrogate, and whether that can exceed or misfill the field, still needs checking. I won't treat it as settled.

Tests should pin the following. A send reaches the hook registered under SERVER_TYPE.SOCIAL. A LOVER_LIST packet replaces the lover set wholesale, including dropping lovers absent from the new list. A non-LOVER_LIST sub-command leaves the lover list untouched and does not throw. CHANGE_RELATION with NONE removes a friend, and with another relation updates it and refreshes. CHANGE_RELATION for an unknown ID does nothing. For trimming, I want one case with an over-long ASCII string that ends at iSize bytes, and one case with a surrogate pair straddling the limit, to record what actually gets written.